The clients classify hub errors under several different kind names that do not agree with each other. A 409 conflict or an unreachable hub should be recognized the same way everywhere, so that saving a profile reliably takes the rebase path on a conflict and waits when the hub cannot be reached.

Today the profile save catches a HubException as a conflict only when its Kind is Rejected and its Status is 409. It then records the hub's words and rebases on the generation the store currently holds. If that retry fails with TransportFailure or TransitionGate, it returns ProfileSaveOutcome.Waiting. Other code does the same job with different kind names: ProfileSaveOutcome.FromException checks Request, and other clients check Http, Conflict, Status, Api or Contract. The cause is that the kinds are not settled. One "the hub answered and said no" case is spelled many ways, so these filters probably no longer match what the hub error actually reports.

I am settling on one kind, Refusal, and keeping Status and Code to say which refusal it is. I use NoAnswer where no reply came back. Folding the meaning into the kind name, such as a separate Conflict kind, would repeat what Status 409 already says. TransitionGate stays as it is. The enum definition and any remaining callers still need a look. A test should check three things: a 409 Refusal takes the rebase path, a NoAnswer or TransitionGate during the retry yields Waiting, and a refusal that is not a 409 stays outside this catch.